The pivot grid's date field filter popup has several visible bugs. The "(Puste)" (empty) entry for dates never appears when rows have no date. The month list has misspelled names ("moarzec", "lipec") and calls December "styczeń". Parent/child check state is reported backwards. Lists without a "Wszystko" (select all) entry can fail when the selection state is refreshed or when every item is checked. After the advanced filter dialog is confirmed, the popup is refreshed before the new criteria are saved. The filter should list the right values, show the right check states and apply advanced filters reliably.

In the date branch, the "(Puste)" entry is added only when `values` already holds an item with that display value. That can't happen at that point, because the list is being built from the distinct dates. So the condition is circular and the empty entry never shows. What matters is whether the source data has a null date. The distinct `dates` list built nearby is `DateTime?` and holds null for empty cells, so I'll test `dates.Any(x => x == null)`. I still need to confirm that a `dates` variable is in scope in that branch, the way it is in the ".DZIEŃ" branch.

The ".MIESIĄC" literal list has three text errors: "03 moarzec", "07 lipec" and "12 styczeń". I'll fix them to "03 marzec", "07 lipiec" and "12 grudzień". The number prefixes stay the same, so ordering by display value is unchanged. These strings may also be compared against values the grid produces for month fields. That matching probably needs a look, because "(Puste)" and the other entries have to line up with what the filter criteria use.

`CheckIfAllChildrenUnchecked` returns false when the number of unchecked children equals the total number of children. That is the opposite of what its name says. I'll swap the two return values rather than rename the method, since callers presumably read the name literally. I should check each caller to make sure none of them was quietly compensating for the inverted result. There is an edge case: a node with no children counts as "all unchecked", because 0 equals 0. That follows from the same count comparison.

`SetAllSelected` calls `GetSelectAllItem()` and sets `IsChecked` on the result. On lists that have no item with Id -2, this probably fails on a null. An early return when no such item exists is the smallest guard. Similarly, near the end of the file, `FirstOrDefault(x => x.DisplayValue == "Wszystko").IsChecked = true` fails when there is no "Wszystko" entry. Looping over matching items handles zero or many without needing a separate null check, and it keeps the same behaviour when exactly one exists.

In the advanced dialog handler, `SetAdvanced(view.sourceTable)` runs before `advancedFilterItem` is given the new criteria. If `SetAdvanced` reads `advancedFilterItem`, which is likely, it rebuilds the list from stale criteria. I'll move the assignment first so the refresh sees the filter just confirmed. That order is also the natural one to read.

Tests should cover the following. A date column with a null value gets exactly one "(Puste)" entry, and one without nulls gets none. The month list contains the corrected names, with twelve months plus "(Puste)". `CheckIfAllChildrenUnchecked` returns true only when every child is unchecked. `SetAllSelected`, and checking every item, don't throw when the select-all entry is missing. After confirming the advanced dialog, the rebuilt state reflects the new criteria.